In the helper that requests all required permissions in ProcessAll, the local variable holding CrossPermissions.Current is called `permission`. That reads as a single permission, and it sits beside loop variables like `requiredPermission`, so the code is easy to misread. The variable should be renamed so it is clearly the permissions service. This is a readability cleanup only, and behaviour must stay exactly the same.

ProcessAll stores CrossPermissions.Current in a local called `permission`. On Android it calls RequestPermissionsAsync once with every required permission from the PermissionProvider. It returns true only if every result is Granted. On other platforms it goes through each required permission: it checks the status and, if the status is not Granted, requests it. For Location, Unknown is not counted as a denial. The trouble is the name. `permission` sits next to `requiredPermission` and the `Permission.Location` enum value, so a reader may think it is one permission rather than the service. I am renaming it to `permissions`. This matches the plural method names it serves (RequestPermissionsAsync), and it is the smallest change that removes the confusion.

I want the rename to touch only the identifier. Every use must change: the Android request, and the check and request in both the Location branch and the other branch. The conditions, the Unknown handling for Location, and the `res` accumulation must stay exactly as they are. This belongs with similar tidy-ups in other helpers, such as renaming the container variables in InitContainer and inlining single-use locals. The file should still compile with no leftover references to the old name. No new test is needed, but existing tests of the permission flow should still pass without edits.